The status report lists the enemies within 15 of the player by name and health, but it does not say where they are. Anyone reading the report cannot tell which direction an enemy is in or how close it is. Each nearby enemy should also show its position.

Status() builds a one-line summary that covers time, player, camera and the open panel. When a player exists and DataBase.DC is set, it filters DataBase.AllEnemy. It skips destroyed entries and the player's own object, and it keeps enemies whose Vector3.Distance to the player is under 15. Each kept enemy is rendered as its name plus Base.health formatted with no decimals. The output carries no spatial information, so a reader knows an enemy is within 15 but not where.

The smallest fix is to extend the per-enemy format string with the enemy's transform.position, printed as x and y to one decimal. I leave z out, which probably suits a 2D layout. I could print the distance or the offset from the player instead, but absolute coordinates line up with how other positions are likely reported and let the reader work out direction. I also update the summary comment to match. A test should check the format and confirm that the empty case still prints "none".